In the popup menu, choosing a disabled item with the keyboard closes the menu as if a submenu had ended, when it should do nothing and leave the menu open. Separately, clicking a row's top pixel hits the row above it. Both make the menu feel wrong to use.

In the key handling, the branch that ends the submenu is a bare else. Any key that the preceding branch does not act on falls into it, including picking a disabled item by its character or by Enter. The menu then closes or returns to its parentMenu. I want that path only when there is no item (mis is null) or when the key is Keys.Left. Otherwise a disabled item just falls through and nothing happens. The dialog test that picks '3' has to change with this. It now sends the key straight to the open wPopupMenu, and then sends Escape before the next popup, because the menu no longer closes on its own.

GetItemAtPos counts rows up from the bottom using (Height - osy - y) / itemHeight. A row's top pixel is an exact multiple of itemHeight above the bottom edge, so it divides into the next row up. Subtracting one before dividing moves each boundary pixel back into its own row. The doc example becomes 191 / 58 and still gives row 1. A test should pin down the row at exact top-edge y values.